The update checker works, but its code is harder to read than it should be. The verified manifest is held under two names, and `verified` is also reused for the installer file stream, so a reader has to work out which object each call gets. The installer hash passes through a pointless hex round-trip before comparison, a null-forgiving operator hides what the compiler already knows, and one path call is fully qualified for no reason. I want this tidied with no change in behaviour, so that future reviews of the update flow can focus on the logic.

Right now the check flow reads the manifest once through `UpdateManifestSecurity.VerifyAndRead` into `verified`, then copies it into `manifest`. After that the two names are mixed. `manifest.Version` is parsed for `latest`. `verified` goes to the key-epoch and rollback `EnsureAllowed` calls, the `ReleaseSequence == currentSequence` test, the two `CommitAccepted` calls and `DownloadAndLaunchAsync`. Both names refer to the same object, so the split carries no meaning. It also costs something: inside the download routine, `verified` is the name of the `FileStream` used for hashing. Someone following "verified" across the file meets a manifest in one place and a stream in another.

I'm keeping `manifest` and dropping `verified` in the check flow. `manifest` describes what the object is. The stream in the download routine can keep its name without clashing in anyone's head. Every call then receives the manifest under one name. The order of operations stays as it is: verify and read, parse version, both `EnsureAllowed` calls, the commit block when the sequence equals the current one, then the `latest <= current` exit. I'm renaming here, not reordering, and the existing comment about committing before the early exit still describes the code.

The hash comparison currently computes SHA-256 bytes, turns them into uppercase hex, lowercases that, and parses it back into bytes. `Convert.FromHexString` accepts either case, so the result is the same bytes the hash returned. Comparing the result of `SHA256.HashDataAsync` directly with `FixedTimeEquals` against `Convert.FromHexString(expectedSha256)` gives identical outcomes for matching, mismatching and wrong-length input. `FixedTimeEquals` returns false when lengths differ, and the parse of `expectedSha256` is untouched, so a malformed value still throws where it does today. I considered normalising the other side to a hex string and comparing strings instead. That would drop the fixed-time comparison the code already uses on bytes, so the byte form stays.

The `!` on `downloadUri` in the call to `DownloadAndLaunchAsync` is probably unnecessary. The code between parsing and the call returns early on failure, so flow analysis should already treat the value as non-null there. I need to confirm that the build shows no new nullable warning once the operator is gone. If it does, the warning points to a real gap in the earlier checks rather than something to silence.

The host-and-path validator uses `System.IO.Path.GetFileName` while `FileStream` elsewhere in the file is unqualified, so `System.IO` is in scope. Shortening it to `Path` is consistent. One thing to check: if this is a WPF project that brings in `System.Windows.Shapes`, `Path` could become ambiguous and fail to compile. The build will tell me, and the usings deserve a quick look. The filename prefix and `-Setup.exe` suffix checks stay exactly as they are.

Nothing outside these methods needs to change, since no signatures move. For tests, I want to pin down that behaviour is identical. A manifest whose sequence equals the current one must still have both stores committed before the "up to date" exit. A downloaded file whose SHA-256 matches the manifest must pass, and one with a single changed byte must throw the existing "O SHA-256 do instalador não confere." error. Expected hashes in upper and lower case should both be accepted, as they are now. Download URIs outside `/downloads/` or with a foreign filename prefix must still be rejected with the current messages.